The shop tests close the shop by calling `OnClosePressed` directly, not the way a player does. The shop's close button and its close overlay are not proven to work. The tests should close the shop as a player would, through its close button, and check that it really closes.

Today every test that ends a shop session calls `shop.OnClosePressed()` on the view. Some of them then run a few frames. This skips the button entirely. If the prefab's close button were unwired, or pointed at the wrong handler, every test would still pass. The scene building now wires `CloseButton` and `_closeMarketOverlay` to `OnClosePressed`. The natural fix is a shared helper, `StartTests.CloseShop`. It clicks the named button and runs the frames, then asserts that the shop is no longer active in the hierarchy. The failure message names a shop left open.

In this file the two direct calls become `StartTests.CloseShop(shop)`. That uses the default `CloseButton`. I could keep the direct calls and only add a button test elsewhere. But routing every close through the helper means any broken close-button wiring shows up in each flow that closes the shop. It also catches a shop that fails to deactivate. Because the helper runs frames itself, callers no longer need their own frame runs after closing.